Two interpreter bugs need fixing. When a qualified name begins with the current namespace prefix, every later occurrence of that prefix is also stripped, which mangles names that repeat the segment. And when an error is raised inside a called function, it ends up on the exception stack twice. Names should keep their full form, and each error should be recorded once.

In the name qualification path, when fname begins with the namespace name plus a dot, the code rebuilds it as prefix plus fname.Replace(prefix, ""). Replace removes every occurrence, so a name that repeats the namespace segment further in gets corrupted. The name only needs its leading prefix removed. The condition already guarantees pos == 0, so taking Substring from the prefix's length is exact and leaves later segments intact. A test should qualify a name where the prefix appears twice and check that the result is unchanged.

After a function call, the code copies cb's error state up and pushes cb.Exceptions.Peek() onto Exceptions. The comment there notes that the sub-context shares the same stack, so the exception gets pushed a second time. I'll push only when the two stacks are actually different objects, checked with ReferenceEquals. That keeps any caller whose sub-context has its own stack correct. ExceptionState is still set either way. A test should check that the stack depth after a failing call is one.